Push notifications are dead today. Logging in never registers the device, so nothing is saved that ties this phone to the player, and asking a friend for a heart sends them nothing. A friend who is asked should get a push on every device where they play, carrying a clear request-heart type. The device registration should also be kept across runs. I also want tests to drive the menus by tapping real buttons, not by calling handlers, and to check that the offline warning appears when the network drops and goes away when it returns.

Right now the notification manager's CreateInstallation and SendPushNotification coroutines both just yield break. After a login no "_Installation" object exists. Asking for hearts goes through the friend panel, reaches the send path and does nothing. No error surfaces, so it looks fine until someone waits for a notification.

For the installation, I reuse the current one if there is one and otherwise create an "_Installation". I set its deviceToken from the GCM registration id and its UserId to the current user's id, then save it. The coroutine polls the save task frame by frame instead of blocking the main thread. If the save faults, I log the inner exception and stop. Only on success do I write the ObjectId to PlayerPrefs under "currentInstallation", so a failed save never leaves a stale id behind. For sending, I could target one stored installation per friend. But a friend can play on several phones, so I query installations where UserId equals the receiver's id. The payload gets a localized alert, built from "PushType." plus the type and formatted with the sender's first name, and a pushType string the receiver can switch on. A failed send is only logged.

On the test side, the invite test should tap the panel's "acceptButton" through the shared Tap helper rather than call OnAccept. That way it also checks that the button is wired. The new login test checks that exactly one installation exists for user 100001 and that its id matches the saved pref. It then creates a second installation for Ana (100002), goes to the map, opens the ask-for-hearts panel, selects her and accepts. It asserts that exactly one "_Push" was sent to her installation with pushType "RequestHeart", and that no exceptions were raised.

I also add a test that sets internet reachability to NotReachable and expects the global "Offline Warning" to become active after 90 frames. Setting it back to a reachable state should hide the warning again. This covers the warning shown to logged-in players. Whether the warning logic already behaves this way still needs a look.